The business layer no longer builds against the current shared libraries. The old payment-type mask name is gone from the payment behaviour enum, and the replicator send call is now ambiguous. The code should compile again, and the type filter and the replication dispatch should behave exactly as before.

The method that reads the payment type casts `_Reglement["flag"]` to `ComportementReglement` and masks it with `TYPEREGLEMENT_MASQUE`. Doing so strips behaviour bits such as `DEPOT_ESPECE` and keeps only the type bits. The enum in the shared library now exposes that mask under a different name, `Type_Reglement`. I'll switch to that name and keep the bitwise AND unchanged. The comment about dropping behaviour bits should still hold, but I need to check that `Type_Reglement` covers the same bits, not a narrower or wider set.

The replicator call passes three arguments, and `SendToReplicateur` has probably gained an overload with a fourth parameter. A bare null would be ambiguous between overloads, so I'll pass an explicit `(string[])null`. That keeps the dispatch on the original path and does not opt into any new argument. It only happens when `Inst.Count > 0`. The other call sites of `SendToReplicateur` still need a look. A test should check that the payment type result still excludes `DEPOT_ESPECE`, and that nothing is sent when the list is empty.